GetSupremumGroup misses the nearest common group when item2 sits inside item1's own parent group but deeper, in a nested subgroup. It should return the closest group above item1 whose contents hold item2, starting with item1's parent itself. Getting this wrong breaks grouping logic that relies on the lowest common ancestor.

Right now GetSupremumGroup returns null if either item has no parent group, returns item1.ParentGroup early when some condition holds (probably that both items share that parent), and otherwise sets current to item1.ParentGroup and walks upward. Inside that loop it reads current.ParentGroup first, so item1's own parent is never tested with Contains. When item2 is nested inside a subgroup of item1's parent, the true common group is that parent. The loop skips it and returns a higher group, or null once it reaches the top. The summary even says the parent is only matched when both items share it, which is exactly the gap.

The simplest fix is to run the Contains check on current before entering the loop. That keeps the upward walk and its null exit unchanged. I also need to update the doc comment to match the new behaviour. A test should build a group G holding item1 and a subgroup S that holds item2, and assert that GetSupremumGroup returns G and not an ancestor of G or null. It should also check that the shared-parent and no-common-group cases behave as before.